The account list's equipment columns (Amulet, Belt, Hand, Helmet, Ring, Shoes, Torso, Shield, Weapon) do not follow an account's state. The list refreshes a cell only by its property's name, and no property has these names. Each column should show the worn item after every state update, and stay blank for an empty slot.

Today Player exposes worn items only through the Equipment indexer, and the state reader fills that in place. The list view keys each subitem by an Account property name and redraws a cell only when PropertyChanged carries that name. So no notification ever reaches the equipment cells. I could raise one "Equipment" change and redraw every slot from it. But each list column is keyed by its own name, and the data grid binds by DataPropertyName, so named properties serve both views. I am adding read-only Item? properties named after the columns. I mark them JsonIgnore so state serialization does not touch them. Each one reads one Equipment slot, and an empty slot gives null.

The slot names are unclear. The Amulet column reads ItemEquipPos.Necklace, and the Belt column reads ItemEquipPos.Amulet. I keep each property pointing at the same slot as the list view's matching UpdateEquipment method, so the two agree. Account also has to announce these names, along with its other derived forms, after each applied state. A test should host the list view and apply a state. It should then check that the account's equipment and other derived cells hold the new values.